Several engine tests build the same inventory HUD by hand, each with its own copy. The HUD is a screen canvas with UI raycasting, selection and inventory systems, an interactables manager, and a row of item slots. The drag from a slot onto a world point is also written out separately in each test. These copies have started to drift, for example in slot count and in extra frames after release. Tests that need an inventory should get one from the shared room-building helpers. They should choose how many slots they need and get back the slots, so new puzzle tests don't copy the setup again.

Today FanFuseTest, StainedGlassTest, HouseAltarBookTest and HouseCoffinTest each build a "HUD" GameObject with Canvas and GraphicRaycaster, add UIRaycast, SelectionManager and InventorySystem, and create an "Interactables" object whose InteractablesManager gets an empty list. Each then loops to make "Slot" frames at 100 + 120 * i, with an "Item" UIInteractable and a "Picture" image inside every frame, and finishes by handing the slots to InventoryVisualiser2D. Only the count varies (2 or 3), plus StainedGlass setting a descriptionText on InventorySystem. The drag sequence is press on the slot's screen position, one frame, move to the world point's screen projection, run 0.3s, release. It is repeated in several of these tests, and FanFuseTest's copy adds a trailing Host.Frame.

I'll put an Inventory(count) in the shared Rooms helper, next to Box and Camera3D, and have it return the slot list. Returning the slots lets callers keep their own field. The alternative would be a static slot field, which would leak between tests. StainedGlass's description text stays in that test: it finds InventorySystem from a slot via GetComponentInParent. A parameter for that one case would be clutter. Making the HUD in one constructor call is fine because the components have no required order that I depend on. I'd still check that InventorySystem's Awake doesn't need SelectionManager set up before it, but it did come later in the old order too.

DragFromSlot ends at Release with no trailing frame. That matches the altar and stained-glass usage, which run longer straight after. FanFuse, which relied on the extra frame, adds Host.Frame itself. The existing tests should behave the same once converted, and that is the check on this refactor.